The Kelvin temperature handlers for the intensity and shading points clamp input to hard-coded 2700 and 6000. If the lighting controller's supported Kelvin range changes, the UI silently drifts out of sync. The clamp should always match the controller's actual temperature range.

Today OnTemperatureValueChangedKelvin and OnTemperatureValueChangedKelvinShadow clamp the incoming Kelvin value with literal 2700f and 6000f. They then pass it to ARLightingController.TemperatureKelvinToRelative and store the result as the point's Temperature. The conversion presumably has its own notion of the Kelvin range. If that range and these literals ever differ, the clamped value maps outside 0–1 or gets cut short. Rather than keep duplicating numbers in each handler, I want one place of truth on ARLightingController. That means exposing TemperatureKelvinMin and TemperatureKelvinMax there and using them in both clamps.

Other code probably needs to change too. TemperatureKelvinToRelative and its inverse should be driven by the same constants. Any slider or field whose low and high bounds are set to 2700/6000 elsewhere in this screen should also use them; I still need to search for those. A test should check that the minimum maps to 0 relative, the maximum maps to 1, and out-of-range inputs clamp to those ends.